The RedShift PL parser no longer builds against the current language-service library, and neither do its sibling parsers (RedShift SQL, PgSql, PL/pgSQL). They compare `recoveryMode` against `SyntaxErrorRecoveryMode` members that the enum does not define, and each parser names a different one. One parser also opens nodes with a `VisibilityState` member that does not exist, and several declare static arrays that clash with existing declarations. I want these parsers to compile against the shared enums and behave consistently: lookahead confirmation and predicate-cache clearing should happen in the same single recovery mode for every parser.

Right now the RedShift PL parser branches on `recoveryMode == Devart.DbForge.SyntaxErrorRecoveryMode.Exact` in two places. One is each optional-clause decision, where it calls `ConfirmLookAheadTokens()` when the clause is absent. The other is each rule's finally block, where it calls `synpredHelper.Clear(backtracking)` at backtracking 0. Inside `raiseStatement`, a failed predicate also replays the actions of the most successful predicate, under the same check. Nodes are opened with `CreateNode(2,false,VisibilityState.Full)`. The sibling parsers do the same work, but they test `TryToCaptureConstruction`, `Dynamic` or `Sync`. So four parsers use four names for what is plainly one mode: the one where the parser commits to what it has seen and drops stale predicate results.

The cause is that the shared `SyntaxErrorRecoveryMode` enum exposes `Full` as that mode, and none of these old names. `VisibilityState` exposes `Visible`, not `Full`. I'll switch every comparison in this file to `SyntaxErrorRecoveryMode.Full` and both `CreateNode` calls to `VisibilityState.Visible`. I'll do the same across the other parsers so they all key off one member. I considered mapping each old name to a different member, but nothing suggests the four behaviours differ. The code around each check does the same kind of work everywhere: confirm the lookahead (with or without arguments), clear at backtracking 0, or, in `raiseStatement`, replay the most successful predicate. Collapsing them onto one member is the honest reading. I'll keep the `backtracking == 0` guard as it is, because clearing during a trial parse would throw away results that an enclosing speculative parse still needs.

For name resolution, I'll put one using header at the top of the file. It covers `Devart.DbForge`, `Devart.DbForge.LanguageService`, `.PgSql`, `.SqlComplete`, `Devart.DbForge.DeclarationRepository`, `Devart.Shell`, the Antlr namespaces and `System.Collections.Generic`. With that in place, the short names `SyntaxErrorRecoveryMode` and `VisibilityState` resolve, and I can drop the long `Devart.DbForge.` prefix. Some of these usings duplicate ones already present. C# only warns about that, and it keeps the header identical across all the parser files.

I'll remove the `PHRASE_ARRAY_EMPTY` declaration here. The same declaration goes from the RedShift SQL and PgSql parsers. From PL/pgSQL, both it and `CHECK_ARRAY_EMPTY` go. These are probably declared already on another partial or on `PgSqlParserBase`, so a second declaration would collide or hide the shared one. I still need to confirm where that declaration lives. Any static initializer or reference in the other partials has to point at it, and nothing should be left dangling.

Other files need matching fixes. The RedShift SQL and PgSql parsers drop their `namespace Devart.DbForge.LanguageService.PgSql` wrapper, and some files drop the `Devart.DbForge.Interfaces` using. I should check that no file still depends on something from that namespace. I should also check that the partial declarations of each parser class end up in the same namespace, otherwise they won't merge. The comments in this file still mention "exact mode". That is harmless, but I should reword them to refer to full recovery so the next reader isn't misled.

For tests, the first bar is that every parser compiles. After that, one test should pin the behaviour. Parse an input with a missing optional clause, for example a `raise` statement, with `recoveryMode` set to `Full`, and check that the lookahead tokens are confirmed and that the predicate cache is empty after the top-level rule returns. Run the same input in a non-`Full` mode and check that neither happens. A second check should confirm that nodes created by `raiseStatement` and its sibling rule come out with `Visible` visibility.